The helper that checks whether an Android package is installed uses cryptic local names. These include `up`, `pm`, `intCount`, and `PackageName` in PascalCase. One variable, `launchIntent`, actually holds the installed-packages list. This makes the JNI calls hard to follow. The same helper exists elsewhere with a different set of short names. Both copies should read clearly and use one consistent vocabulary, with behaviour unchanged.

Right now `CheckPackageAppIsPresent` gets `currentActivity` from the UnityPlayer class. It calls `getPackageManager`, then `getInstalledPackages` with 0, and walks the returned list by index up to `size`. For each entry it reads the `packageName` field and compares it to the argument with `CompareTo(...) == 0`. The naming is the only problem. `launchIntent` suggests an Intent but is really the list of installed packages. `result` is a PackageInfo. `PackageName` is a local in PascalCase, which reads like a property or type. I'll rename these to `unityPlayer`, `packageManager`, `installedPackages`, `packageCount`, `packageInfo` and `packageName`.

The `checkPackageAppIsPresent` copy in GoogleDataSave has its own abbreviations (`up`, `ca`, `pm`, `jo`, `packageNew`), so I'll give it the same names. I'm only renaming here; I won't merge the two helpers into a shared one. That would change the structure and touch the callers, which is more than this task asks for. Every `using` declaration stays, so each Java object is still disposed at the end of its scope, including the per-iteration `packageInfo`. The loop bounds, the call arguments and the early `return true` don't change. This is a pure rename, so a test only needs to confirm it still compiles. On a device, it should still return true for an installed package and false for one that isn't installed.